In the astronomical date picker, pressing Enter or opening the date selector with text that is not a valid date throws an exception. Instead, the field should stay marked as invalid, keep the typed text, and leave the last accepted date unchanged. The selector should open on that date.

Right now the open button's Click handler and the Enter key path both call CommitEntry. The comment beside it says outright that invalid text throws there. The Validating handler already does the gentler thing. It calls TryCommit, cancels when that fails, and selects the text. So focus-loss validation copes with bad input, but Enter and the dropdown don't. I'll route both through TryCommit. On Enter, if it fails, I'll select the entry so the user can retype, and I'll still suppress the key press. On open, I'll ignore the result and let Choose start from the existing value, which is the last accepted date. Alt+Down goes through open.PerformClick, so it picks up the fix too.

I'm assuming TryCommit marks the field, probably by tinting its back colour, and leaves value alone on failure. I still need to check that. A test should type something like "2026-13-45", press Enter, and assert three things: the text is kept, the back colour is MistyRose, and SavedJulianValue is unchanged.